The gestão screen tests click rows in the grids of the ficha de gestão forms and their meta, competência and PDI sub-forms, but they never check that the user can actually see those grids. A grid could be hidden, left off the visible area or too cramped to read, and the tests would still pass, because they drive it in code. The tests should confirm that each grid the user works with is really on display before it is clicked, and again after the save loop, so a layout regression in these forms fails the suite.

Today the gestão tests open f77CadFichaGestaoCorpoCompetencia from the menu, select rows in grGrid with ClicaLinha and ClicaDuplo, edit and save, and assert on database values, grid text through TextMatrix, the row count, text box contents, disposal and messages. TextMatrix and the click helpers work on the grid object whether or not it is laid out where a person could see it. So a form that opens with the grid hidden, clipped or shrunk to nothing looks fine to every test.

The same need runs through the other suites, which are getting the same kind of guard before their ClicaLinha calls, and in the portal tests through status bar panels whose width is compared with TextRenderer.MeasureText of their text. So I use one shared check, Mostra, which takes a grid and returns whether it is really displayed, instead of spelling out visibility and size tests in every spot. What exactly Mostra checks, and whether its rule suits these forms and the ones in the other suites, still needs a look in the shared helpers. I call it on the grid the next step depends on: f.grGrid before the user first looks at edição 2090, fMeta.grGrid after the row count is checked, fComp.grGrid after the "Negociação" cell is read, and fPDI.grGrid before the double-click. I also check f.grGrid again after the loop that saves the metas, just before SAI, since saving may reload the list and change the layout.

The order matters. A sub-form opened through cmdCorpo is fetched with Aberto, so the check has to come after that call and before the first click. Wrapping it in Assert.True keeps the failure at the exact form that breaks instead of burying it in a later step. The other assertions, the grade checks and the GROUP_CONCAT result, stay as they are.

What the tests should pin down is simple: each of these grids is truly on display when the user reaches it, and the main grid still is after the save round trip. If one of these asserts fails, that points at a layout fault in that form, and the fix belongs in the form, not in the test.